Two model objects deserialized from identical JSON that carries unknown or extra properties never compare equal today. Equality should take those extra properties into account by value. Hash codes should agree whenever objects are equal, so the models behave correctly in sets, dictionaries and comparisons.

Right now `Equals` ends by comparing `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Any two separately deserialized instances therefore differ as soon as that property exists. `GetHashCode` has a matching problem: it folds in `AdditionalProperties.GetHashCode()`, a reference hash, so equal-looking objects hash differently. I want a structural comparison. The data lives in `_jsonExtensionData` as JSON tokens, so I compare with `JToken.DeepEquals` and hash with `JToken.EqualityComparer.GetHashCode`. That avoids writing a hand-rolled dictionary comparison. `DeepEquals` probably handles a null on either side. The hash call is guarded by the existing `AdditionalProperties != null` check; whether that guard is enough when `_jsonExtensionData` itself is null still needs a look.

The same pattern appears in many sibling model classes, so each needs the same edit. A test should deserialize the same JSON with extra fields twice and assert the results are equal with equal hash codes. It should also check that different extra values make the objects unequal.